In the button click handler, the play_BUTTON branch keeps the "HOWTO" preference in a throwaway local and then tests it. The whole statement is crammed onto one line, so it is hard to read. Tidy it so the check reads directly, with behaviour left exactly as it is.

Today the play_BUTTON branch reads PlayerPrefs.GetInt("HOWTO") into a local named ret and checks it against 1 on the same line. When the check passes, it sets "loadnumber" to 4 and "changed" to 1, then loads mainScene1. Nothing else uses ret. It is only one more name in an already dense line. I will put the GetInt call straight into the if condition and drop the local. The comparison stays at exactly 1, and the body and its order stay the same.

The calls that follow the branch still run afterward on every path: "HOWTO" is set to 1 and "flowcontrol" to 3. So on the first press "HOWTO" is probably still 0 and no scene loads, and on later presses it does. The change must keep that. A test should check the first press stores the prefs without loading a scene, and a press with "HOWTO" at 1 loads mainScene1 with "loadnumber" 4 and "changed" 1. Nothing outside this statement needs to change.